The project has stale or unresolvable using directives in many files. They point at namespaces such as DMS.*, Prm.MVSM.Utility, configuration helpers and trace utilities. This adds noise and can break or slow builds. The imports should list only what each file actually needs, and the code should still compile and behave the same.

This file in the WirelessAudio.Devices namespace imports several namespaces it probably no longer uses: BaseSpeakerService and its _Helpers, Configs and ConfigProviders, DMSCore.DEHelpers, Helpers.DMSWrappers, SpeakerGroup, and ViewModels.Pages. Across the project the same pattern repeats. Some files reference DMS.ViewModels, HcoTrackingNamespace or Helpers.TraceUtil, and some of those namespaces may not resolve any more. I'll drop the dead imports rather than add stub namespaces, because stubs would only hide the fact that nothing depends on them.

Removing imports can surface things they were masking. In one file SpeakerInfo becomes ambiguous or unresolved, so I qualify it as WirelessAudio.Helpers.SpeakerInfo. In another, the bare PrimitivesMVVM import becomes WirelessAudio.PrimitivesMVVM. A search view model refers to aer, and I rename those uses to its communicator. I still need to check each type this file uses against the imports that remain. The real test is a clean build with no new warnings and unchanged runtime behaviour, which means device views and search still work.